Two handlers in the task manager's printing code copy a call's result into a temporary local and then assign that local to the response on the next line. The extra variable adds nothing. The result should go straight onto the response, with behaviour unchanged, so the handlers are shorter and easier to read.

In the printer-config handler, the result of printManage.SetPrinterConfig(session, request.printPlat, request) goes into returnItem, which is then assigned to response. In the PDF merge handler, DownloadAndMerge(request.pdfs) goes into returnPdfLocation, which is then copied to response.pdfLocation. Neither local is read anywhere else, so each pair can become a single direct assignment. The evaluation order stays the same, and so does the point where an exception could be thrown.

Moving the calls around does not change behaviour. If SetPrinterConfig throws, response is still not reassigned before the catch lambda sets response.isSuccess = false, just as before. If DownloadAndMerge throws, pdfLocation and isSuccess stay unset the same way. Only this file changes, and existing tests of both handlers should pass unchanged. A test worth keeping asserts that pdfLocation equals the merged path and that SetPrinterConfig's return value becomes the response.